The WAPRO document export has two faults. When a payer differs from the recipient, the payer's customer/supplier flags in the exported file are computed from the recipient's type, so the payer can be exported as a supplier when it is really a customer. When one document in a batch fails, its positions can end up in the document exported before it, and the failed document can still be marked as booked in the database. A failed document should leave no trace in the file or in the database. The payer flags should follow the payer's own type.

In the export loop, the payer's KONTRAHENT entry sets Odbiorca and Dostawca by checking PLAT_RODZAJ == "0" or ODB_RODZAJ. The second check reads the recipient's kind, not the payer's. This looks like a copy-paste slip from the recipient block. Whenever payer and recipient have different kinds and the payer's kind is not 0, the payer's flags come out wrong. The fix is to test PLAT_RODZAJ in both places, keeping the same mapping: 0 means both, 2 means recipient only, 1 means supplier only.

The failure path is less obvious. Rows arrive one per position and are grouped by ID_DOKUMENTU_ORYG. On a new ID, the header is built and stored in dokLast. Later rows with the same ID are appended to dokLast. If building the header fails, for example on the (decimal) cast of KURS_WALUTY when the rate is NULL, dokLast probably still points at the previous, successfully built document. The failed document's remaining rows then match numerBiezact and are added to that earlier document. In the catch block, dokLast is removed from docs.Dokumenty, but the id stays in z.Exported. That probably means the booking status is still set for a document that never reached the file.

I will clear dokLast as soon as a new document number starts. Rows for the current number are skipped while dokLast is null, so the positions of a document whose header failed are dropped. In the catch I also set dokLast to null and remove numerBiezact from z.Exported. Another option is to track a separate "failed" id set, but a null dokLast already means "no live document for this number" and needs no extra state. One edge case: a failure partway through a document's positions. Removing dokLast drops the document that was already half built, and nulling it makes the remaining rows of that document skip rather than rebuild anything.

Separately, the cash report parsing calls decimal.TryParse after replacing commas with dots, but it uses the current culture. Under pl-PL, "100.5" is then misread. Passing NumberStyles.Number and CultureInfo.InvariantCulture fixes that. A test running the cash report under pl-PL should check WARTOSC_BRUTTO for every document, not only the header field.

For the payer flags, the first document test points doc 1's payer at address 101 and sets kh_Rodzaj to 1 for kontrahent 5 and 2 for everyone else. The test then asserts that the KONTRAHENT with id 101 has ODBIORCA 1 and DOSTAWCA 0. That is the payer's own kind, 2. The old code would probably have taken the flags from the recipient's kind instead.

The summary test changes to three invoices with full positions. FS 2/2026 gets a NULL exchange rate, which fails at the header. FS 3/2026 gets a position with NULL net value; I believe ob_Id 32 belongs to doc 3, which fails partway through its positions. The test expects two errors, and a log line for each failed number. It expects only FS 1/2026 in the file, exactly two POZYCJA_DOKUMENTU elements, so nothing leaked from doc 2, and dok_StatusKsieg equal to "100" across the three documents. That last check confirms the failed documents were not marked. It assumes Dane.Pozycje produces two positions per document, which I still need to confirm in the helper.